Two robustness problems exist in this WPF application. First, when creating a new project fails during the template copy, the error is shown, but the global project name stays set as if a project were open. Later code then works against a project that doesn't exist. Second, when the line list is refreshed in show-all-revisions mode, the lookup of the reselected description assumes a matching row always exists. If none matches, it throws. A failed new-project attempt should leave no project name behind, and a missing match should leave the current line and revision IDs unchanged instead of crashing.

In the mnuNew handler, the project name, file name and line ID are written into the global variables before the template file is copied. The existing comment says so, and adds that the catch only reports the error and leaves these values set. So after a failed copy, G_sProjectName still names a project that was never created. Any code that checks it to decide whether a project is open probably gets misled. The smallest fix is to clear G_sProjectName to an empty string in the catch before showing the message box. I'm only resetting the name, not the file name or line ID. The name is most likely what other code uses to tell whether a project exists, but that still needs a look. I also need to update the comment so it no longer says the values stay set.

In the show-all-revisions refresh, the handler saves cboLineItemList.Text and rebuilds the list. It then queries LineIndex for the LineID and RevisionID matching that description, with single quotes doubled. It reads dt.Rows[0] unconditionally. If the text was empty or the description no longer exists, there is no row, and that throws. I'll guard the two assignments with a check that dt is not null and has at least one row, and skip them otherwise. That keeps the existing G_iLineID and G_iRevisionID, which is less surprising than resetting them to zero.

One thing matters for the guard: bInInitializeComponent has to go back to false whether or not a row was found. Placing the check between the two flag assignments keeps that intact. Tests should pin down three things. A failed template copy leaves G_sProjectName empty. Refreshing with a description that has no LineIndex row doesn't throw and keeps the prior IDs. A matching description still updates both IDs.